The repository exception handlers across the data access layer compare SQL Server errors against bare magic numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. Replace these with named, shared values so the meaning is clear and every repository stays consistent.

Every HandleSqlException in the data access layer repeats the same check. It tests ex.Number against 50000, which marks an error raised with a message string. Then it switches on ex.State: 1 means a validation error whose message is split on ':' into a parameter name and text, and 2 means a concurrency conflict. The numbers appear literally in each repository, and only some copies carry comments explaining them. A typo or drift in one copy would go unnoticed. I'll define these once as named constants and use them everywhere. SqlUserRaisedError replaces 50000, ValidationError replaces state 1, and ConcurrencyViolationError replaces state 2.

The switch cases need compile-time constants, so these have to be const values whose type is compatible with ex.Number and ex.State. I still need to check how State is typed and make sure the constants fit it. The behaviour must stay identical. The known fragility stays as it is: a message with no colon still throws IndexOutOfRangeException. A test should raise each state from a procedure and confirm the same exception types are still thrown.